On the trailer check overview, if the page stays open past midnight and then refreshes, some orders can vanish from the yesterday, today and tomorrow tabs. They pass the date filter but land in no tab. Every refresh should sort orders against one current date.

Right now the refresh builds its list by filtering ResultInitial against DateTime.Today, read locally as `today`. It then puts each order into YesterdayList or the other tabs by comparing ProgramDate with TodayDate. The existing comment says TodayDate is set once at construction. Once the clock passes midnight, the two dates differ. An order can fall inside the filter window for the new day yet match none of the tabs computed from the old day, so it silently disappears.

My fix is to set TodayDate to DateTime.Today at the start of each refresh, before the lists are cleared, and have the filter read `today` from TodayDate. Both steps then use the same value. The other option, switching the tab comparisons to DateTime.Today, would still read the clock twice and leave TodayDate stale. Whatever else binds to TodayDate probably benefits from it being refreshed too, but I still need to check those users. The comment describing the mismatch also has to be updated. A test should freeze or advance the date across midnight between construction and refresh, then check that every order passing the filter appears in exactly one tab.